Message classes hash their repeated and map fields each in its own ad hoc way. Some are order-sensitive, some XOR entries, and some skip nulls. BattleReplayInfo has its own inline loop over players. List and map hashing should be uniform across messages, with equal contents giving equal hashes. That keeps hashing consistent with Equals and in one place.

Right now BattleReplayInfo.GetHashCode builds a local playersHash starting at 1. For each player it multiplies by 31 in an unchecked block and adds the player's hash, or 0 for a null entry. It then XORs the result into hash. That is fine on its own, but other messages do the same job differently. Some start their seed at 17. Some XOR elements, so order is ignored. Some skip nulls. The maps XOR each key hash with its value hash. Every one of these needs its own review for consistency with Equals. I want a single helper, protobuf.Comparator.GetHashCode, that takes the collection and returns a content hash. Each call site then just XORs that result in, matching how the scalar fields are folded in.

The exact hash values will change. Nothing should persist them, but that is probably worth a check. The helper has to handle null elements, and it should treat ordering the way each message's Equals does. Lists are probably order-sensitive. For maps, whether ordering matters still needs a look at how Equals compares them. A test should pin down that two instances with equal player lists hash the same, including lists with null entries. It should also check an empty list and show that reordering the players changes the hash if the helper is order-sensitive.